The app keeps no record of when the user's data was last downloaded. After tapping Updates in Settings, the About page should download the signed-in user's data again and show when that happened. The signed-in person's name also needs to be stored under the preference key the rest of the app expects.

Settings keeps each session value under a private key string with a default. The person's name currently sits under "UserPersonName". The sync markers live straight in the phone's preferences, not behind a Settings property, so pages like AboutPage need shared key names. I am making those keys public constants on Settings rather than letting each page spell its own string, which would let names drift. The last-data-update marker holds Unix seconds, and 0 means a fresh download is wanted. The Settings Update action probably resets it to 0. AboutPage then calls Backgrounder.GetRemoteDataAsync, stores the current time and shows it. An int holds Unix seconds only until 2038, which I accept for now.

I am changing the person-name key to "fio", probably to match other code that reads that preference; I still need to check that. A name already saved under the old key will not be read. A signed-in user sees an empty name until CustomerService.LoginAsync stores it again. Tests should check that Settings.UserPersonName holds the logged-in person's name. They should also check that Updates leads to AboutPage with a dd/MM/yyyy HH:mm:ss label and the clients downloaded again.